Success messages after a save or delete in the series maintenance models are tagged inconsistently. One model uses Informacion, others use SaveOk, Success, SuccessText, NORMAL or info, and errors use ERROR or error. The literal list should get one uniform category for confirmations and one for errors, so messages display consistently.

In this model, both the save path and the delete path add result.Mensaje to LiteralManager.LiteralList with TypeLiteralEnum.Informacion when result.Estado is true. One sibling model also uses Informacion, and the others each use a different member name for the same confirmation, such as SaveOk, SuccessText, Success, SUCCESS, NORMAL or info. Errors are split the same way between ERROR and error. The UI probably styles messages by category, so the same outcome likely looks different from screen to screen. I am settling on Information for confirmations and Error for failures, and applying those two everywhere rather than keeping any one screen's spelling. The old members probably get folded into these two, so every caller still using them has to be moved over, including models I have not touched yet.

In this file only the enum member changes. The reload order, the First() lookup on Serie, which throws when the series is missing, and the removal from _colDatos all stay as they are. Stale using directives in a couple of sibling files can go in the same pass. A test should check that a successful save or delete here adds exactly one literal of type Information carrying the service message.